The JavaScript parser rejects two common modern constructs. The first is asynchronous iteration, written `for await (const k of o) {}`, which fails because nothing may sit between `for` and the opening parenthesis. The second is class methods with computed names, such as `[Symbol.iterator]() {}`, which fail because a method name has to be a plain identifier. Both forms should parse without errors. A `for await ... of` loop should produce a for-of node that records that it awaits. A computed method should keep its name expression and be classified as an ordinary method.

Right now the `forStatement` production is `for`, an open parenthesis, an optional initializer, an optional rest, the close parenthesis and a statement. Nothing in it allows `await` after `for`, so `for await (const k of o)` is a syntax error. The `methodDefinition` production takes `identifierName` for the name and casts the node to `Identifier`. A bracketed key like `[Symbol.iterator]` therefore never matches. The object-literal side already handles `[k]: v`, probably through the `propertyKey` rule, so class bodies are the part that falls behind.

For the loop, the narrowest fix is an optional `KeywordAwait` token labelled "await", placed between `for` and the open parenthesis. Its presence is then read in `BuildForStatement`. Strictly, `await` is only legal with `of` and not with classic `for(;;)` or `for-in`. I'm keeping the grammar permissive and recording the flag only when `rest` turns out to be a `ForOfStatement`. If it appears on other forms it is silently dropped. That is lenient, and flagging it may be worth a later look, but it doesn't affect valid code. The for-of node needs an `IsAwait` boolean. I set it before the existing `ForInStatement` branch, which probably handles for-of as well through inheritance, so the order shouldn't matter. I still need to check that the tokenizer emits `KeywordAwait` for `await` in that position and doesn't emit a contextual identifier.

For methods, I can reuse `propertyKey` for the "n" slot and avoid writing a new computed-name rule. That keeps class and object keys consistent, covering string, numeric and computed names. The cost is that the name node is now an `IExpression`, not always an `Identifier`. The builder decides the kind by comparing `name.Text` with "async", "set" and "constructor", so I'll take `word = (name as Identifier)?.Text`. That value is null for computed or literal keys, so those keys never count as accessor prefixes or as the constructor. `Name = accessorName ?? name` still works once `MethodDefinition.Name` accepts an `IExpression`. I should check its declared type, because the test already casts `d.Name` to `Identifier`, which suggests it is typed more loosely.

There are some edge cases. With `get [x]() {}`, the accessor slot is still `identifierName.Optional()` after the key. So a prefix followed by a computed name is still unsupported: "get" would be parsed as the key and `[x]` can't follow as an identifier. I'm not trying to fix that here. A string key such as `'constructor'() {}` will no longer be treated as a constructor, because `word` is null for non-identifiers. That's acceptable for now. Making `propertyKey` the name slot may also create ambiguity with `identifierName` alternatives inside `propertyKey`. The existing cases `m(x)` and `get v()` must keep working.

Another place probably needs to change as well. Any consumer that casts a method's `Name` to `Identifier`, such as outlining or symbol listing, would now throw on computed names, and those should be reviewed.

The test should pin down several things. It should parse `for await (const k of o) {}` as a `ForOfStatement` with a const element, the same start offset as before, and `IsAwait` true. It should also add `[Symbol.iterator]() {}` to the class and check that it comes out as a non-static `Method` whose name renders as `Symbol.iterator`. Finally, `m` should stay static `Method` and `v` should stay `PropertyGetter`. The test's name rendering has to go through a helper rather than casting to `Identifier`.